In the sliced fruits puzzle, a fruit that has already been completed can come up again in a later round. When it does, it is still faded out from the last time it was done, so the player sees a transparent or invisible fruit. Each new round should always show its fruit fully opaque.

The round setup deactivates `_leftSlicedFruit` and picks a random child with `setCurrentChildIndex(_fruitRandom.getRandom(false))`. Nothing restores that child's `SpriteRenderer` alpha. Elsewhere the fruit is probably faded out on completion, so once the random picker repeats a fruit, the same child comes back still transparent. The fix I'm going with is an instant `DOFade(1, 0)` on the chosen child right after it is selected. Resetting alpha during the fade-out itself would clash with the tween. Resetting every child up front would miss fades that happen between rounds. Doing it at selection time covers both cases.

The test currently runs three rounds, which never reaches a repeat. With four fruits, a fifth round must reuse one, so I'm raising the loop to five. In each round, after the short wait, the test should assert that the left fruit's current child has an alpha of exactly 1. The `UnityEngine` import is needed for `SpriteRenderer`.